When one of our managed implementations of a native debugger callback interface (the symbols interface and its siblings) throws, the native caller gets back a default HRESULT instead of a failure code. That default is probably zero, which native code reads as success, so it goes on and uses output it never received. Instead, a thrown exception should reach the native caller as that exception's own HRESULT, so debugger engines see a real failure code (for example E_NOTIMPL or E_INVALIDARG). This should hold for every such entry point.

Every managed-to-native entry point in this file follows the same pattern. It calls the managed implementation inside a try, stores the resulting HRESULT in __GeneratedStatement_0, and returns that value. If anything throws, including argument conversion and the copy-back of the native Params buffer, the catch block assigns ExceptionAsDefaultMarshaller<HRESULT>.ConvertToUnmanaged(__exception) and returns it. That marshaller ignores the exception and returns default(HRESULT). For our HRESULT type that is almost certainly zero, which is S_OK. So a managed failure reaches the native engine as success. That is the worst result here, because the caller then trusts out-parameters and buffers that were never filled.

The fix is to report the exception's own HRESULT. ExceptionAsHResultMarshaller does exactly this by returning Exception.HResult. The catch blocks already exist and only need a different marshaller. I don't want to write a custom helper or a switch on exception types, since the runtime's marshaller is the standard one and the rest of the interop stack uses the same rule.

Its type parameter is constrained to numeric unmanaged types. Our HRESULT is probably an enum and doesn't meet that constraint, so I can't write ExceptionAsHResultMarshaller<HRESULT>. I'll instantiate it with int and cast the result to HRESULT. The cast is free and the bits are unchanged, since HRESULT is a 32-bit value and Exception.HResult is an int. Files that spell the type as ClrDebug.HRESULT or global::ClrDebug.HRESULT keep that spelling in the cast.

A few edge cases. Exception.HResult defaults to a generic failure code (COR_E_EXCEPTION) for plain exceptions, so a general throw now reads as failure. Common framework exceptions map to familiar codes, such as NotImplementedException to E_NOTIMPL and ArgumentException to E_INVALIDARG, which native engines handle well. A COMException carries its own code, so a deliberate failure raised by managed code arrives unchanged. The one gap left is an exception whose HResult has been set to zero or another success code. It would still look like success, but that is the thrower's choice and not something this layer can fix. The comment about the Params buffer stays accurate: an exception before copy-back leaves the native buffer as it was, and now the caller is also told the call failed.

This can't be done in one file only. The same catch pattern appears in the symbol-group bridge, the DIA stack-walk frame and helper bridges, the ICorDebug value bridges, the target composition bridges, and the debug client bridge. Some of those have comments saying the exception "becomes the default HRESULT value". Those comments need rewording to say it becomes the exception's HRESULT. I'll also search the whole project for any remaining uses of ExceptionAsDefaultMarshaller with HRESULT, so that no entry point keeps the old behavior.

A test should call one of these entry points the way native code does, through the vtable function pointer, against a managed implementation that throws. It should check that the returned HRESULT is non-zero and equals the thrown exception's HResult. Useful cases are a COMException with a chosen code and a NotImplementedException expecting E_NOTIMPL. A second case should throw during the Params copy-back path and check both the failure code and that the native buffer is unchanged. A passing call should still return the managed method's own HRESULT, to show the normal path is not affected.